Skeleton mesh probabilities do not behave as shares. Each entry seems to be checked against the roll on its own, so a later mesh is only picked when its own value beats the roll, and the numbers cannot be read as parts of a whole. Probabilities should add up, with the roll landing in one mesh's slice and the last mesh as fallback, so designers can set real odds.

The existing test name says it: the skeleton takes the first mesh within its probability, else the last. The selection in Skeleton probably compares one random roll against each entry's value in turn. That is why the island setup gives SkeletonArcher 1f, so it catches every roll that SkeletonWarrior's 0.6 misses. With equal values of 1/3 on three meshes, a roll of about 0.47 misses every entry and always falls to the last mesh. The middle mesh can never win. I want cumulative selection instead: walk the entries, add each share to a running total, and pick the first mesh whose total holds the roll. If nothing holds it, for example when the shares are negative or sum to less than the roll, fall back to the last mesh.

The island data then becomes 0.6 and 0.4 so the shares sum to 1. Other scene setups that use MeshProbabilities still need a look for the same assumption. The test has to make the roll deterministic. Seeding UnityEngine.Random with 11 gives 0.47, so a Middle case with equal 1/3 shares pins the cumulative behaviour. The existing cases stay: 1f picks First, and -1f picks Last as the fallback.